The M0310 actuator DTM has its own copy of the gateway's online special-command parameters. It cannot use the MC0310 gateway's online dataset classes and rules because they are internal and tied to the gateway's own dataset type. The actuator's online dataset should take the gateway's parameters and reference rules from the gateway, and keep only the actuator-specific ones itself.

Right now RuleBaseOnline and DynamicVariablesRuleOnline are internal. Their constructors take the gateway's own OnlineDataset, which is the concrete class the gateway builds. The actuator DTM has its own OnlineDataset type, also derived from OnlineParameterModel, so it can neither see these rules nor pass itself to them. That forces the actuator to duplicate the special-command parameter setup. I am making both classes public and widening the stored field and the constructor parameter to SydaRio.DtmManager.Parameter.OnlineParameterModel. Any model can then register them. OnlineDatasetBase, DeviceOnlineDataset and DeviceVariablesRuleOnline need the same treatment. Widening the type is better than a second constructor or an actuator-specific subclass, because the rules only register against the model, so the base type is enough.

One thing still needs a look: whether any rule body uses members that exist only on the gateway's OnlineDataset. Those would no longer compile through the wider field. Parameter IDs are keyed by string, so the actuator must no longer add ones the gateway already adds. A test should build the actuator's OnlineDataset and check it completes without duplicate-ID failures and that the gateway rules resolve their references.